The date and pluralisation helpers in the Compat namespace carry needless clutter. FormatDateTime builds its result in a temporary string, starting from an empty string and appending to it, before returning it. GetTextDays, GetTextHours and GetTextMins each store count % 10 in a local variable long before that value is used. The code should read plainly while keeping exactly the same output for every date and count. It is part of a wider readability cleanup of the common library.

FormatDateTime starts with an empty string, appends one concatenation to it and returns it. The result is hours, minutes and seconds as two digits each with colons, a space, then day and month as two digits and the year as four, joined by dots. I can return that same expression directly. The format specifiers and separators stay exactly as they are, so the output cannot change.

The three plural helpers share one shape. Each computes val = count % 10 at the top, then switches on count % 100 to catch 11 to 14, which return the genitive plural ("дней", "часов", "минут"). Only after that does it switch on val. Hoisting the modulo before the first switch only makes readers look ahead. I'll switch on count % 10 inline, and the case tables stay as they are. Negative counts give the same remainders either way, because the same expression is evaluated. I considered merging the three methods into one helper that takes the word forms. I'm keeping them separate because that would change the public surface, and this pass is only a local tidy-up like the renames elsewhere in the library. A test should check FormatDateTime on a date with single-digit fields for zero padding, and check each helper at 1, 2, 5, 11, 14, 21, 22 and 111 so that behaviour stays the same.